When a user attaches a file through "Add...", some plain text files are treated as images. This happens when their first bytes contain the letters of an image signature in the wrong order. Such files should be stored exactly as picked. Only files that truly begin with an image signature should count as images.

IsImage reads up to the first 8 bytes as hex strings into bytesIterated. After each byte it checks whether any signature list has nothing left after Except(bytesIterated). That is a set test: it ignores order, position and repeats. So a file whose opening bytes merely include a signature's bytes somewhere, in any order, is taken as an image. A text file starting with ordinary words can hit this. Checking with Contains or Intersect would have the same flaw. The right test is a prefix match. I compare each signature with SequenceEqual against bytesIterated.Take(img.Count). Take returns fewer bytes than the signature until enough have been read, so nothing matches early. The three-byte GIF list can still match at the third byte, and the PNG list needs all 8. The doc comment needs to say "begin with, in its order".

In the test, I pick a text file whose first bytes hold a signature's letters out of order. The test asserts that the file is listed as "> mobile.txt". It also asserts that the bytes stored under EvmFiles equal the original bytes, which shows the file was kept as it is.